On the CIT-8(31) form, the two P_141 fields in the generated declaration are filled from form keys named P123_1 and P123_2, not from keys matching their own position number. Values entered for position 141 therefore never reach P_141_1 and P_141_2. The declaration should carry what the user entered for 141.

Right now the mapping reads GetValue<int?>("P123_1") and "P123_2", converts each with Convert.ToSByte into P_141_1 and P_141_2, and sets the matching Specified flags based on whether those keys hold a value. The comment above even states the P123 pairing, so it looks deliberate, but every surrounding mapping uses the same number on both sides, such as P140 to P_140 and P142 to P_142. The P123 keys are probably a leftover from an older form layout. So if the form stores the user's answer under P141_1 and P141_2, both fields stay unspecified and the answer is lost.

I'm switching all four lookups, plus the comment, to P141_1 and P141_2 rather than renaming keys on the form side. That keeps the one convention the rest of the method follows. I still need to look at the form definition and any stored data to confirm the keys really are named P141_x and that nothing else reads P123_x for this form. A test should set P141_1 and P141_2 and check that both values and both Specified flags come through. It should also check that when either key is missing, its Specified flag stays false.